Tapping confirm or cancel twice on a popup dialog, for example during the close animation, runs the callback a second time and can throw if no callback was set. Also, if the callback opens another dialog that reuses this window, the close animation destroys it. Each tap should run the callback at most once, and the chained dialog should stay open.

Right now OnConfirmClick and OnCancelClick call dialogAction directly and then start a ZoomAnimation close that destroys panelRoot. A second tap during the shrink calls the same callback again. The confirm comment says the action must not be null, yet nothing enforces that, so a null action throws. The other problem: if the callback shows a new dialog through this same window, which probably sets dialogAction again, we still close and destroy it right away.

I'll copy dialogAction into a local and clear the field before calling it. That makes a repeat tap a no-op and turns a null action into an early return instead of an exception. After the callback, a non-null dialogAction means a new dialog reused the window, so I skip the close. Clearing first is what makes this check valid. A boolean "closing" flag would stop double taps but could not detect reuse. Tests should cover a double tap invoking the callback once, a null action not throwing, and a callback that reassigns the action leaving the window open.